The job tests run each mod job through the host example the way a user does, but several jobs have no test at all: making, renaming and deleting presets in the Presets tab, rolling a random preset from a typed seed, a single boss phase, a skill turned off in the Bindings tab, the hitless segment-cleared toast, the hit counter and its P reset, double damage on the Quote key, and the 30-second frame-load log. Each needs a test. Tests must also keep starting from the same clean state, because the host lives once per process and settings carry over from one test to the next.

The test class constructor starts the host once per process, closes the menu if it is open, stops the runner, and resets a few config keys: Hitless, RestartOnDeath, GameSpeed, Language and BindNeedle. It then loads the start room, runs two frames and deletes the preset store folder. That is enough for the current tests, which barely leave the default path. The new tests change state the constructor does not reset.

The first problem is the menu tab. Opening the menu with End probably brings back whichever tab was last used. If one test leaves the menu on BOSSES or BINDINGS, a later test that opens the menu and clicks NEW will not find the button. So the constructor needs to open the menu, click PRESETS and close it again, which gives each test a menu that opens on Presets. I will update the class comment to say so. I do this with the same key and click commands a user would use, not by setting a tab field directly. That matches how the constructor already closes the menu with End, and it tests the real path.

Double damage has the same problem. It is toggled with Quote. If it is still on from an earlier test, the hit test that expects hero health 3/5 would be wrong, and so would any test that deals damage. I check DoubleDamageMod.IsEnabled and press Quote only when it is on, because pressing it blindly would turn it on. The Build SkillsOff key and the General LogFrameLoad key also join the reset list, as an empty string and "false", so a turned-off skill or frame-load logging does not carry over. The skill test also sets PlayerData.instance.hasDash back to true at the end, since PlayerData is shared across tests. The needed namespace import is System.Linq, for comparing the order of preset entries.

For the edge cases, delete must ask for confirmation. After the first DELETE click the count must still be 10, and only SURE? removes the preset, leaving 9. Renaming works by clicking the name field and typing, so "My preset" becomes "My preset2". For the seed roll, I clear the log before rolling again, so the assertion on the "S1, введён вручную)" line can only match the second roll. The boss order must then match the first roll exactly. For the phase test, Bell Beast's Attuned health must be 200 only during its own fight. After it is beaten the table must go back to 600, which is the point of the phase being for that fight only.

The other tests are smaller. After five wins in a hitless segment, the draw must show the toast label. One hit with the counter must read HITS: 1, and P must bring it back to 0. Double damage must draw its ON (x2) box and take two points of health per hit. With frame-load logging on, running 1810 frames must produce the 30-second load summary. I expect the 60 frames per second in that line to be the host's fixed rate, but that still needs a look.

The constructor's new calls run before the start room loads. I need to check that clicking PRESETS before the room load is harmless. I also need to check that the runner stopping before the menu toggle does not leave it half-started.